In the SMU descriptor parsing code, the parsed SMU number sits in a variable called `x`. The name says nothing about its purpose, which makes the validation and construction logic harder to follow. It should have a descriptive name. Parsing behaviour must stay exactly the same.

In this parsing loop, each qualifier `q` gets its turn. When the head carries the qualifier's prefix, the code parses the rest of the head after `q.Prefix.Length` as an integer into `x`. A `FormatException` is caught. A value of zero or less throws an `ArgumentException` carrying the input, which is how "NON0:NC" gets rejected. If `tail` matches `q.Mnemonic` and `q.Numbering` is set, the code returns a new `SmuDescriptor(x, q)`. The logic is fine. Only the name `x` is the problem: someone reading the `x <= 0` check or the constructor call has to trace back to learn that `x` is the SMU number.

I'll rename it to `number` at the declaration, the parse assignment, the bounds check and the constructor argument. That matches the comment about a "numbered hardware SMU". It is a local variable, so nothing else in the file or project needs to change. No behaviour changes either, so existing parsing tests should pass untouched. I can run any tests that cover "NON0:NC" rejection and valid numbered descriptors to confirm that.